On wide screens (over 1000 px), the access-result dialog's layout drifts whenever the form is re-activated while it is still open. The photo/message panel keeps getting larger and the access message keeps moving up. The wide-screen layout adjustment should happen exactly once per dialog, however many times it gains focus.

CheckAccesResultForm_Activated applies the wide-screen setup when this.Width is greater than 1000: larger fonts, the photo panel, and resizing. Those changes are relative. Each run adds another 100 px to panelMsgAccess and moves labelAccesMsg up another 30 px. Activated fires every time the dialog regains focus, so the layout compounds. A message flash window appearing over it, such as the new MessageForm, would likely trigger a re-activation.

I could switch to a "done" bool field or rewrite the adjustments as absolute values. The simplest fix is to unsubscribe the handler as its first statement: this.Activated -= the same EventHandler. Detaching by delegate equality works even with a fresh delegate instance. I'll update the summary comment to match. A test should open the dialog at a width above 1000, activate it twice, and assert that the panel height and label position change only once.